Enemy's timer helper uses throwaway local names (aTime, xTime). The same helper in other scripts uses similar names, and they say nothing about what the values hold. I want names that make the helper read clearly and match the other scripts, with no change in behaviour.

Right now CreateTimer in Enemy instantiates timerPrefab at the origin and stores the clone in aTime. It pulls the Timer component into xTime, sets its duration from delay_, and returns it. The code works, but the names are meaningless. The same helper exists in EnemyFiring and Area with its own odd names, and that makes the scripts harder to compare. I'll rename the locals to timerObject and newTimer and use the same names in the sibling helpers, so all three read alike. I won't pull the helpers into a shared utility. That would be a larger change, and the three differ slightly: Enemy and Area take an int delay, EnemyFiring takes a float, and they clone different prefabs.

This is a local rename only. The signature, the cast, the GetComponent("Timer") lookup and the return value stay the same, and nothing outside the method sees the names. The need for an object tagged "Timer" in the scene is unchanged. No new test is needed. A compile check is enough, plus a quick play run to confirm that enemies still get working timers.